The tests wait on slow asynchronous work (video playback, animations, a serial link coming up) in several places, and each place carries its own hand-written polling loop. Some pump messages and some do not, and their sleeps and deadlines differ. Every test should wait the same way: until the expected condition holds, with a generous limit for very slow machines, without duplicating code.

Right now the GeoTests class has a private waitUntil that pumps messages until a condition holds or a minute has passed, and it returns nothing. LoggerTests has a private waitFor with a deadline in seconds that returns the condition's final value. AnalyseTests writes the same loop inline twice with a 20 ms sleep. MiscTests polls File.Exists in a For loop that sleeps but never calls DoEvents. These are four variants of one idea, and they drift apart. The MiscTests loop is the oddest because it blocks the UI thread while it waits. I'll move LoggerTests' waitFor into a shared Friend module, Waits, because it already has the most useful form: the limit is a parameter and the result comes back to the caller. Then I'll delete GeoTests' waitUntil and LoggerTests' copy.

In GeoTests, each waitUntil call becomes waitFor with 60 seconds, which matches the old one-minute limit. The callers ignore the return value, and that is fine, because the assertions that follow already fail if the wait ran out. The conditions have to be flipped with care where the old loops said "while not X", as in AnalyseTests' mapLocation <= 0 and the button-text check, so that the new calls wait for mapLocation > 0 and for the text to equal "Run Animation". MiscTests now pumps messages while it waits, which should not hurt. The existing tests stay the check: playback follows the record, the animation finishes, and the port opens.